Nothing currently checks what the application does when it starts. On a first start the tray icon and the language chooser should appear. Once a language is set, the tray menu and Control Panel should carry that language's texts. Without a test, a regression here goes unnoticed.

The settings tests today only cover how the language and other values are stored and read back through Utils. They do not exercise Main_Load, which decides what the user sees at startup. I want two facts pinned. With empty settings, the notify icon is visible, its ContextMenuStrip is ContextMenuStrip1, and the SelectDefaultLang default form is shown. With "draklanguage fr" already stored, ControlPanelToolStripMenuItem reads "Panneau de contrôle" and the ControlPanel default form is shown with the title "Lorlevo - Panneau de contrôle".

I reuse the existing ResetSettings, Field and DefaultForm helpers rather than adding hooks to Main. That way the tests observe the real private controls and the default forms through the same reflection-style access as the other new test classes. Each test closes the window it opened so later tests don't inherit open default forms. Main_Load probably has to be callable from the test; that needs a look.